The data manager code looks up drawing sheets and schedule lines by a job number that is always "2000", and it writes that string out by hand. It appears in the primary-key lookups and in the DataTable filter strings, across several files. If the job number ever has to change, or one copy is mistyped, lookups quietly return nothing and behave as "not found". The job number should be defined in one place, and every lookup should use it. Behaviour must stay the same: the same rows are found for the same job.

Right now every place that touches the DrawingSheet or ScheduleLine tables passes the literal "2000" as the job number. That covers FindByDrawingSheetIdJobNumber, FindByDrawingSheetIdJobNumberLineNo, and the Select filters that format "JobNumber='{1}'" or "JobNumber='{0}'" into a string. In this file alone it covers the barset creation check, the UNASSIGNED drawing sheet lookup, several schedule line lookups, and GetPageNo. The other data manager files repeat the same pattern: line type bits, page breaks, blank line handling, and deleting lines.

The job number is part of the composite key of these tables. A copy that drifts from the others does not fail loudly. The Find call returns null, and callers treat that as "not found". The barset path throws an MmException saying the DrawingSheet is not found. GetPageNo keeps its default of 0. IsLineTypeBitSet returns false, and SetLineTypeBit or ResetLineTypeBit just return. A wrong value spread across dozens of call sites is hard to spot, and a future change to the job number would mean editing each one by hand.

One option is to pass the job number in as a parameter. A comment in the deletion code says the job number is fixed here, though, and threading a new argument through every public method would change many signatures for no functional gain. So I will point every site at one shared string, Constants.StrJobNumber, and check that it holds "2000" so the keys match what is already stored. It has to stay a string: the key lookups take it as the job number argument, and the filters wrap it in single quotes. It must not carry quotes of its own.

The whole set has to change together, across all the data manager files, including those not in front of me right now. A search for any remaining "2000" literal used as a job number is the way to confirm that. I will be careful not to touch unrelated "2000" values if any exist. The drawing sheet filter in this file combines DrawingSheetNo='UNASSIGNED' with the job number, and it should find the same row as before.

Tests should seed a dataset with drawing sheet and schedule line rows under job "2000", then check these outcomes against that data. The barset check finds the sheet. The UNASSIGNED lookup returns its id. GetPageNo returns the stored page. The line type bit methods read and write the right row. The ordered-line filter still matches exactly one row. A small test asserting that the constant equals "2000" guards against accidental edits.